The generated API stubs, such as the OAuth client stub, will not build against the vAPI runtime library we ship with. They refer to the runtime's types (the Stub base class, the bindings and type helpers, core identifiers, the Progress callback type and the standard error definitions) under an evteto.vapi namespace. The runtime publishes these under vmware.vapi. The stubs should compile and run against the runtime as it is. Our own evteto.api and evteto.model namespaces, interface ids, operation names and declared errors should stay exactly as they are.

Right now the OAuthClientStub imports ten namespaces under evteto.vapi: bindings, bindings.client, bindings.common, bindings.error, bindings.server, bindings.stub, bindings.type, core, data and protocol.server.rpc. It derives from evteto.vapi.bindings.Stub and implements evteto.vapi.bindings.IService. Every public method takes an Action<evteto.vapi.std.Progress>. Every call builds an evteto.vapi.core.MethodIdentifier and passes error types that resolve lazily through evteto.vapi.std.errors.StructDefinitions. All of those are runtime types, not ours. Our own prefix was applied to them, so the stub points at namespaces that do not match the runtime library's vmware.vapi ones.

The fix is to qualify every runtime reference with vmware.vapi. That covers the using directives, the base class and IService, the Progress parameter in both the sync and async variants of all three operations, the MethodIdentifier constructions, and each Lazy error reference. The namespaces that really belong to us are evteto.api, evteto.model and the interface id string. I leave those untouched. That includes the OAuthClient interface name and the operation name strings, because those address the remote service.

I could instead add a shim evteto.vapi namespace that forwards or aliases the runtime types, or put a using alias at the top of each file. A shim means keeping a parallel set of types in sync with the runtime forever. An alias would not cover the many fully qualified references inside the method bodies anyway. Writing the real namespace directly is simpler, and it matches what the other stubs (PrincipalUserStub, TermsOfServiceStub) and the OAuthClientDefinitions class need. While I am here, I trim the imports to the ones this stub probably uses: bindings, bindings.client, bindings.type, core and data. I am dropping common, error, server, stub and protocol.server.rpc. If the build complains, I put back whichever one turns out to be needed.

One edge case is that the Progress parameter type is part of each public signature. The OAuthClient interface has to declare the same vmware.vapi.std.Progress type, or the stub stops implementing it. Any caller passing a progress callback has to supply the runtime's type as well, so the interface and its callers still need a look. The error lists must not drift during the rewrite. Secret deletion and rotation each declare unauthenticated, invalidRequest, unauthorized and internalServerError. The role update additionally declares notFound. The comments insist the sync and async lists stay identical, and the rewrite keeps them in the same order.

Beyond this file, PrincipalUserStub and TermsOfServiceStub get the same treatment, including their constructors that take IApiProvider, TypeConverter and IStubConfiguration. The definitions classes those stubs read from also have to refer to vmware.vapi types for StructType, StringType, VoidType, TypeReferenceImpl and OperationDef. I still need to check the remaining generated stubs and their interfaces for leftover evteto.vapi references.

The first test is that the project compiles against the runtime with no evteto.vapi references left. Beyond that, a stub test against a fake IApiProvider should pin down several things for each operation, in both sync and async form. It should check the interface id and the exact operation name, for example delete_old_client_secret_via_client_rotation_using_DELETE. It should check the input field names, such as client_id and authorization. It should also check the declared error types, including notFound only on update_client_roles_on_organization_using_PATCH.